When a file item is added to or removed from a media source node, subscribers to NodeItemsChanged can still see stale data. The event fires before the cached item list and extension-to-item map are invalidated, and the map is reset outside the lock. Handlers should always see the updated state.

Right now the add and remove paths take _fileItemLock, change _fileItemIds, raise NodeItemsChanged, and only then set _fileItemsRo to null. After leaving the lock they clear _mapExtensionToFileItemIndex. A handler that reacts to the event by reading the items or looking up by extension can therefore get the old cached list or the old extension map. Another thread can also rebuild the map between the lock release and the reset, and that map then gets thrown away or left inconsistent.

I'll move the map reset inside the lock and raise the event last, after both caches are cleared. Invalidating everything before notifying is the smallest fix and keeps the existing locking pattern. Raising under the lock stays as it was. The remove path's Contains check still runs outside the lock, which this doesn't change. A test should subscribe to NodeItemsChanged and check that, inside the handler, the item list and the extension lookup already include the added item and no longer include the removed one.